The credit server wait screen's loading spinner keeps turning after the screen closes. This happens on timeout, on a successful withdrawal and on a server error. Once the panel is closed, its spinner should stop. A spinner that keeps running leaves an animation going on a closed panel. We also want a test that shows the spinner turns while the screen waits and stops when it closes.

`CreditServerConnectPanel` stops its spinner by calling `DOTween.Kill(m_ImgLoading)` in three places: `OnClose`, `OnCreditWithdrawProgressed` and the error handler. `DOTween.Kill` matches tweens by their target. The rotation is probably started through a transform shortcut, so its target is the `Transform` and not the `Image` component. In that case the kill matches nothing and the tween keeps rotating after close. I'll pass `m_ImgLoading.transform` in all three calls. I could instead keep a reference to the tween and kill that, or call `SetTarget` on the image. Killing by target is already the panel's pattern, though, and switching the argument is the smallest change. The success and error paths kill the tween and then call `CloseSelfPanel`. That probably reaches `OnClose` and kills again, which does nothing harmful.

The test loads the panel prefab from Resources and opens it through the non-public `AbstractPanel.Open`. It reads `m_ImgLoading` by reflection. It then steps the engine loop 0.5 s and checks that the euler angles have changed, which shows the spinner really turns. Next it calls `CloseSelfPanel`, records the angle, steps again and checks the angle is unchanged. Finally it resets `EngineLoop` so no tweens leak into other tests.